Changing the sampling step through the Ctrl+D dialog after a document is loaded does not update the view. The images and scroll ranges keep the old width. With a shorter step, drawing can read past the end of a channel's samples. Going back to a longer step while scrolled to the right leaves the scales and wave strips out of line with the image. The new step should take effect at once, with everything in line. A step chosen before any document is loaded should simply be kept.

Today the dialog handler only stores Discret and БазаЗонда, then calls CalculateDT and Invalidate. b1 and b2 stay as BuildBMPArray made them with the old step, and every panel's AutoScrollMinSize still uses the old (timeStop - timeStart)/Discret+1 width. There is a second problem. Both BuildBMPArray's time loop and the trace loop run to timeStop/Discret and read column index+2 of aqu. With a smaller Discret that index can pass aqu.GetUpperBound(1). So I bound both loops by the array's column count, which ends the trace at the channel's last sample.

In the handler, when aqu1 is loaded, I rebuild both bitmap arrays. I then reset AutoScrollMinSize on panel1, panel2, both horizontal scales and both wave panels. The scale and wave panels must keep AutoScroll off, because they follow the main panels. When the content gets narrower, panel1 and panel2 clamp their own scroll position, but the followers don't. So I call panel1_Scroll and panel2_Scroll to copy the new position across. If aqu1 is null, nothing has been built yet and I return early. The new Discret is still stored, and the next load probably uses it.

The tests should pin down several things. After switching to 2, b1's width and panel2's scroll width both equal 1600/2+1; 1600 is probably the document's time span. panelHScale1 keeps AutoScroll off. Selecting a cell draws its trace without running past the data. After scrolling right and switching back to 4, panel1Wave's scroll X matches panel1's. Separately, a step set before any load must read back as 2.